The generated code wraps numeric attributes in an explicit `(decimal)(...)` cast before passing them to `StringUtil.LTrimStr`, `StringUtil.Str` and `StringUtil.NToC`. This clutters every assignment and property-update call. We want these formatting calls to take the numeric values directly, with identical output.

In this file, both record-lookup branches set RcdFound7 = 1 and copy T000511_A36CuentaCorrienteId[0] into A36CuentaCorrienteId. Each then pushes the value to the client through AssignAttri, using StringUtil.LTrimStr((decimal)(A36CuentaCorrienteId), 10, 0). The cast is noise, and the same pattern repeats across the related transaction files for long, int and short attributes and for button Enabled/Visible properties. I'm dropping the cast and passing A36CuentaCorrienteId straight through. The width (10) and decimals (0) stay the same. I'm not writing a local helper because the StringUtil calls are already the shared formatting entry point.

This only works if StringUtil has overloads, or implicit widening, that accept long, int and short for LTrimStr, Str and NToC. Those still need a look. C# widens integral types to decimal implicitly, so even without dedicated overloads the formatted text should be the same. The risk is ambiguity if both a double and a decimal overload exist. In that case the compiler would reject the call as ambiguous, because neither double nor decimal converts implicitly to the other, so the overload set still needs checking. The other files get the same edit. A test should assert that the AssignAttri strings are unchanged for zero, negative and 10-digit values of A36CuentaCorrienteId.